A figure on the image can be mapped from its scaled origin into view coordinates, but there is no way back. When a user positions or drags a figure in the view, its scale origin cannot be set from that view position. The conversion should work both ways so figures placed in the view land correctly in image space.

The figure class already has ScaledToViewRectangle and ScaleCalcFactors. ScaleCalcFactors returns a PointF built from the zoom times _ScaleFactor. So going from the stored _ScaleOrigin to view coordinates is possible, but nothing sets _ScaleOrigin from a point in the view. I want the inverse operation, an overridable sub next to SetSizePoint, so derived figures can adjust it. It takes the WPImage and a view Point and divides each coordinate by the matching factor.

A factor of zero, which probably means no image or a zero zoom, would make the division meaningless. In that case I leave _ScaleOrigin untouched and return. Rounding uses CInt, so converting a point into the view and back may be off by one pixel. A test should check that a round trip through both directions comes close to the start point, and that a zero factor leaves the origin as it was. Callers in the view code probably still need a look.